The settings field that holds the min_income_3kv value has an unreadable hash-like name, and so do several fields used elsewhere. The code that computes the "C" shares is hard to follow and easy to get wrong. These fields should have names that say what they hold.

In the settings loader, the min_income_3kv column is read into a field named c996295b69027fcef6e7689c9fc6c8ba7. Its neighbours are already named minIncome1kv and minIncome2kv. The report code uses that opaque field as the last factor in the share-C calculations for the period, the period extra amount, the balance and the balance extra. That makes it hard to see that C is tied to the third quarter's minimum income. I will rename it minIncome3kv to match its siblings. I am renaming rather than adding a wrapper property so that only one name is left.

The rename has to reach every reference, so I will update the report methods as well. In the same pass I will rename other opaque members to employeeAge, ErrorMessage and presenceData. I still need to search the rest of the project for leftover uses. The behaviour does not change, so a test should pin that the share-C values come out the same as before.